Copy/paste of content branches has three problems. Pasted copies can miss on-demand property data, because loading it is started at copy time but nothing waits for it to finish. When one selected root is also a descendant of another, its branch is walked twice. Property copies only carry the source's values when the lock status is Security or Validation; otherwise they keep factory defaults. They can also fail outright when the source property is not of the expected type. Pasted objects should reliably carry over their full property values, whatever the lock status.

At copy time the code calls this.DataProvider.LoadOnDemandPropertiesAsync(objects) and drops the returned task, even though the comment says the copies made at paste time must be able to read those properties. Paste can run before loading finishes. There is already a PrePasteTasks collection, so I add that task to it. Paste then waits on it along with the other pre-paste work, and no separate blocking wait is needed at copy time. I still need to confirm that the paste path actually awaits PrePasteTasks before it reads any values.

In the branch collection loop, each valid root is added to results and its ChildUIDs are always recursed into. results is probably a set, since Add returns a bool. I make recursion depend on that Add succeeding. A root that is already collected, for example because it sits under another selected root, is then not walked again. That also limits repeated traversal if the child links ever loop back.

In the property copy, Value and OriginalValue are only cloned when originalCast is non-null and the lock status is Security or Validation. For every other lock status the copy keeps the factory's values, which is the wrong default. I drop the security condition from the value cloning. The validation stamp, login and ValueDefinition stay limited to Security and Validation, as the comment describes. Separately, that security block, and the assignments of IsPreloadProperty, Right, ValueRecords and FilterQuery, dereference originalCast without checking it. A source whose type does not cast would throw before CloseInitMode is reached. I guard those with an originalCast null check, so CloseInitMode always runs.

Tests should check three things. A copied property with a non-security lock status gets cloned Value and OriginalValue but no ValidationTS, ValidationLogin or ValueDefinition. A source property that does not cast copies without throwing. Overlapping roots produce each object once.